The ORESTE method code is harder to read than it should be. A local in the step that builds matrix D is named as if it were D when it actually holds the rank matrix, and there are needless casts, null-forgiving operators and throwaway locals. It should be tidied so it reads correctly, and the rankings it produces must stay exactly the same.

In GetMatrixD, the shared `matrix` is assigned to a local called `matrixD`. That local is then read with another `!` while `result`, the real D, is filled in. What it holds is the mean-rank matrix P from the previous step, so I'm renaming it `matrixP` to match the formula. The second null-forgiving operator can go because the local already comes from `matrix!`. In GetMeanRank, the local `value` is always 1 and only hides that constant, so I'll write 1 directly. The `(1 + numberOfIndefferentValues) / 2.0` branch stays floating-point because of the 2.0 literal. The `(double)numberOfVariants` cast before SetNormalizeValue looks redundant, since an int converts to double implicitly. I still need to check the SetNormalizeValue overloads first, because an integer overload would change which method gets called.

This is cleanup only; none of the arithmetic, the rounding to 4 places or EXPONENT_R changes. The other methods are getting similar tidying in the same pass, such as misspelled index names and shared tolerance constants, so this keeps things consistent. A test should run ORESTE on a fixed set of variants, including ties where the indifferent count is above 1, and check that the NormalizeWeight values, matrix D entries and final ordering match the current output.